The cow tutorial steps (and a few other tutorial scripts) still build each step process by calling `.Build()` on the process itself, while newer scenario code builds them through the scenario's own builder `b` (`b.Build(...)`). This leaves tutorials split between two construction styles, and processes built the old way probably escape whatever the scenario builder does with the processes it builds. I want every yielded step in these scripts, including the processes put inside parallel waits, to go through the scenario builder. The tutorial flow, ordering and outcomes must stay exactly as they are now.

In the cow tutorial each step is a coroutine that yields built processes one after another: run the hero to the farm, focus the camera, show a bubble, wait for the animal window to open, wait for a purchase or a feed, close the window, play an animation, cross the bridge. Every one of these is made by calling `.Build()` directly on the process or facade result. Other scenario code, such as the common trash scenario, already yields `b.Build(...)`. So the same kind of step is built two different ways depending on which script it lives in.

The need is consistency of ownership. I expect the scenario builder exists so the scenario can track, wrap or tear down what it builds, and that matters most around the `AutoRestart` points. What it actually does still needs a look in the base class. Whatever it is, processes built with the bare `.Build()` skip it, so a tutorial step that is interrupted or restarted may leave those processes running or untracked. Sending everything through `b` gives every step the same treatment.

The simplest option is to keep the `.Build()` extension and make it route to the current builder internally. I'd rather not: the extension has no clean way to know which scenario's builder to use, and the newer scripts already pass the object explicitly. So I rewrite each `yield return X.Build()` as `yield return b.Build(X)`. That covers the run-to-object and focus calls, the bubbles, `WaitUiStartOpen`, `PUIRootRealOpened`, `WaitAnimalBuyStart`, `WaitAnimalFeed`, `WaitUiClosed`, `PObjAnim` and `BridgeCrossOut`. The `AutoRestart` yields and the early `yield break` paths stay as they are.

The buy loop needs the most care. The `ParallelProccess` gets three children. `AnimalBuy` and `WindowConflictOccuped` were built with `.Build()` before being added, so they now go in through `b.Build`, and the parallel itself is yielded through `b.Build(pp)`. The `CancelBuy` listener was never built before being added, and I leave that as it is so its behaviour does not change. After the yield, the code reads `pp.Out == "AnimalBuy"` to decide whether to leave the loop. So I must confirm that `b.Build(pp)` builds and runs `pp` itself rather than a copy. If it returned a separate instance, `Out` would never be set on the local `pp` and the loop would never end. The same goes for building children before they are added to `Proccesses`: `b.Build` needs to return the object the parallel should run.

The other tutorial scripts need the same rewrite: the balancer unpack steps with their slot-index `PUIPickout` listeners, and the cow farm and feedmill repair steps. The trash scenario already uses `b`. There, the window-opened wait through `UIPickoutFacade` can become `PUIRootRealOpened` directly, as the cow steps already use. Further scripts probably still use the old call and should be searched for, so that none of them mixes the two styles.

A test should run the cow tutorial steps end to end and check that they reach the same outcomes in the same order. For the buy step, it should pin down three things: cancelling or a window conflict goes back to waiting for a buy start, only a completed purchase of the cow on the cow farm ends the loop, and `pp.Out` is still read correctly. A second check should restart a step at an `AutoRestart` point partway through and verify that processes built through `b` from the interrupted run do not keep running.